Publishing reports each look up their fonts using their own style keys: publishing styles, format elements, per-report enums. So a user's font choices don't apply consistently across reports. Every report, including the source bibliography, should read its text options from one shared set of report text types.

Today the source bibliography report gets the options for xrDataSourceBibliography through TextOptionsDictionary, keyed by PublishingUtility.PublishingStyles.ReportBody1. Other reports use their own keys: FmtElements, ReportFontOptions, TextOptionId, IndexColumnTextOptionsDictionaryKeys and TextOptionsTypeEnum. With that many key spaces, the same dictionary can't serve every report the same way. I'm moving all of them onto Charting.Shared.Models.TextType. Here the body text maps to TextType.Report_Body, which is the same mapping the sibling reports use for body data. I'm not keeping the publishing-style enum, because that would leave one report outside the shared scheme.

If the key is missing, TryGetValue leaves options null, and that null still passes to ReportUtils.SetControlOptions. That matches the existing comment. I'm also shortening the Name assignment to SourceReportsResource.SourceReport_B_Bibliography. That probably needs a using for the resources namespace or another way of resolving it, so I need to check it compiles.

A test should check that the TextOptions stored under TextType.Report_Body end up on the bibliography control. It should also check that a missing entry doesn't throw.